Dragging a node in the XML tree view and moving the pointer over the empty area below the nodes fails, and so does a right-drag between top-level nodes. Both should do nothing, leaving the tree and the XML document unchanged, so users can drag freely without errors.

In the DragOver handler, the tree takes the node under the pointer from GetNodeAt and uses it right away. Over empty space GetNodeAt returns Nothing. The handler then compares that with last_drop_node and goes on into code that reads tree_node.Parent, so it probably fails there. With a right-button drag between two top-level nodes, both drag_node.Parent and tree_node.Parent are Nothing. The test "drag_node.Parent Is parent_node" is true, and the reorder branch calls parent_node.Nodes.Count on Nothing.

My fix is to leave the handler as soon as no node is under the pointer, before the last_drop_node check, so the cache is left alone. In the right-drag branch I also require that parent_node is not Nothing before reordering, so top-level nodes stay where they are. I could reorder the tree's root Nodes collection instead, but that means deciding how the XML root should change, and that is outside this fix. VB's And does not short-circuit, but the Is Nothing check is safe to evaluate either way. A test should drag a child over the area below the last node, and right-drag between the top-level nodes. It should then assert that the tree ids and the XML ids are unchanged and that nothing throws.